Rotating a picture with Rotate90 or Rotate270 leaves both the source and the output file locked until garbage collection. A source without ".png" in its name, which is overwritten in place, fails to save. Files should be released once the call returns.

Today both methods wrap Image.FromFile(src) in a new Bitmap and never dispose the loaded image. GDI+ keeps the file open for as long as that image lives. The target name comes from replacing ".png", so when the source has no ".png" in its name, the target equals src. Saving over a file that is still held open then fails. The rotated bitmap is never disposed either, which probably keeps the output's handle and memory alive until a later collection.

I will load the file in a using block and copy it into a Bitmap there, so the source is closed before ImageUtils.Rotate90 or Rotate270 runs. After Save, I dispose nbit. The copy is what decouples the bitmap from the file. Disposing it inside the block would defeat the purpose. I should check whether ImageUtils returns a new bitmap or the one passed in, but disposing nbit is correct either way. A test should rotate a file whose name lacks ".png" and confirm the overwrite succeeds. It should also confirm that the source and the target can be deleted right after each call.